On map 28 the ice sliding is only checked in one direction: stepping up from (20, 11) onto the ice at (19, 11) slides the player to (16, 11). Sliding back down from (16, 11) to (20, 11) is untested, so a one-way regression in ice movement could slip by unnoticed.

The current `AStepOntoTheIceSlidesOnToWhereItEnds` is a single `Fact`. It starts map 28, stands the player at (20, 11) facing up, and confirms that tile (19, 11) reports 116. It then presses UP and runs until `Player.abletoMove` is true and the cell is (16, 11), within a limit of 3. After another 0.5 seconds it checks that the player is still at (16, 11) and that `EngineLoop.Errors` is empty. The reverse slide is the same scenario with the endpoints swapped, so I want to turn this into a `Theory` with the button, the starting row and the ending row as data. That is better than copying the whole body into a second test.

Both cases can keep the `StandFacingUp` helper and the ice-tile check at (19, 11), since the column and the ice are the same. For the DOWN case the player starts at (16, 11) still facing up, so the press has to turn and move in one step. I still need to check that pressing against the current facing really moves the player rather than only turning. The extra 0.5 seconds and the empty-errors check still matter for both directions. They pin the player to the ground tile where the ice ends, with no overshoot and no engine errors.